The vendor purchase report actions accept their parameters as an untyped list, but they fail whenever the filter-by-items value arrives as anything other than an exactly typed enum or int. When clients post JSON, the number usually comes through as a long or a string, and the action throws an invalid cast error before the report service is ever called. These endpoints should accept the filter value as ordinary numeric input and load the report normally.

In each of these three report actions, paramList[2] is read with a direct cast to FilterItemsEnum. That cast is an unboxing, not a conversion, and the comments beside it say so. It only succeeds when the boxed value is the enum itself or its underlying integral type. Once an ArrayList is bound from a JSON body, numbers probably arrive as Int64 or sometimes as strings, so the unboxing throws InvalidCastException. The neighbouring reads, for dates, bools and strings, already go through Convert and tolerate this. The filter read is the only fragile one. The fix is to run the element through Convert.ToInt32 first and then cast the int to the enum. That matches the Convert style in the surrounding code and the same fix in the sibling purchase controllers. I prefer it to Enum.Parse or a type switch because it handles long, int and numeric strings in one call.

There are edge cases. Convert.ToInt32 turns null into 0, so a missing filter quietly maps to whatever the enum's zero member is rather than throwing. A non-numeric string still throws a FormatException. Values out of range still produce an undefined enum value, since the cast doesn't validate. The comments about the unboxing rule will be stale afterwards and should be reworded. Tests should post the filter as a JSON number and as a numeric string to each action and check that the expected enum reaches the service.